The copy/move web pages still call the old global licensing and resource helpers and hand the view filter to the item grid as one raw string. After the move to the CopyMove application's own APIs, the page header's licence line and the item grid need to work again. A semicolon-separated view filter should also be treated as separate field names.

Right now `InitVersion` gets its licence message, description and product text from `global::License.Is_Valid_For_Solution`. It also reads the `LicenseError_Title` string through `global::Resources`. The other pages in this change are dropping those global helpers. The base page now initialises through `CopyMoveApplication.IsInitialized`/`Initialize`, and the copy and move pages use `Resources.Get`. So this page should ask `CopyMoveApplication.LookupLicenseStatus` for the same three out values and use the namespace-level `Resources`. The rest of `InitVersion` stays as it is: the product line with its check against the `c7b888f0-…` licence id, and the red error span. I will not change how licensing itself is decided here. I only change where this page gets its status text from.

`RefreshGridViewDataSource` passes `this.viewFilter` straight into `ListItemsDataSource`. The data source probably takes a list of field names now, not a single string, so I split on `;` with `RemoveEmptyEntries`. That way trailing or doubled separators do not produce blank entries, and an empty filter becomes an empty array. A null `viewFilter` would throw on `Split`, so I still need to check how it is initialised. A test should check that "A;B;" reaches the data source as two entries. It should also check that the licence error span still shows the resource title followed by the message when a message is returned.